Runs in scenes assembled from code don't use that scene's own speed settings: the runner's minimum and maximum forward speed, speed-up time and up/down altitudes differ from what the scene specifies. Runs should behave like the real scene from the first frame. Building environments should also be half as long.

When the runner is assembled in Scenes, it gets its person camera, input controller, terrain controller and stripe layout (width 9.5, stripes -1 to 1). Its speed fields are never set. Those values normally come from SpeedProperties at Start, so until that runs, and possibly after, depending on start order, the runner probably moves on its default speeds. I considered leaning on SpeedProperties' Start, but the ordering between components is not guaranteed. So I copy forwardMinMovingSpeed, forwardMaxMovingSpeed, speedIncreasingTime, movingUpAltitude and movingDownAltitude from the scene's speed object when the runner is created. If SpeedProperties later writes the same values at Start, nothing changes.

Separately, the environment helper sets lenght (the field's spelling) to 400. I am lowering it to 200 and leaving period at 2. How buildings use that length still needs a look. A test should build a scene and check, before any Start runs, that each of the five runner speed fields equals the matching SpeedProperties value. It should also check that the environment length is 200.